In the coach package view, each time the view is hidden, the callback passed for that hide stays attached to the hide animation. On later hides, every earlier callback fires again along with the current one, so navigation-ended logic runs repeatedly and piles up over time. Each hide should invoke only its own callback, exactly once. Separately, clicking the package button should leave the view in the list state reliably, even if navigation reacts right away.

Right now both hide paths attach a new lambda to `_hideAnimation.Completed` and never detach it. One path runs after `_detailsView.NavigateFrom`, the other runs directly. Each lambda captures that call's `navigationEnded`, so the storyboard's Completed event collects one handler per hide. By the third hide, three callbacks run, and two of them belong to stale navigations. That is the duplicate invocation to fix.

I'll subscribe once, where the show and hide-details animations already get their handlers wired, to a named handler. Both hide paths then just store the pending callback in a field before calling `Begin()`. The handler copies the field, clears it, and then invokes it. Clearing before invoking matters: the callback may start another hide, which sets a new pending action, and I don't want to wipe that out. Unsubscribing the lambda inside itself would also work, but a single handler plus a field is simpler. If a second hide begins before the first completes, the newer callback replaces the older one. Only the latest navigation's continuation runs, which seems right, but callers that rely on both firing need a look.

In `onPackageButtonClick`, `_visibility` is set to List only after `requestNavigationDelegate` and the animation start. If the delegate calls back into this view synchronously, it still sees Button. I'll set the state first. Tests should hide several times and check that each callback fires once, and check that re-entrant hides from inside a callback still complete.